Nothing in the test suite covers the hyperlink trigger app. When a server event comes in carrying hyperlink triggers, the links set to fire on receipt should open right away, while other triggers should be left alone. Nothing pins that down today, so a regression in which triggers open, or in how null links are handled, would go unnoticed. I want a test that drives the app through a received event and checks exactly which links get opened. While in the file, the existing tests could be tightened a little without changing their behaviour.

The test class already covers several topic apps this way: it builds a fresh PubSub, calls Init on the app with App.database and App.dataUpdater, publishes a topic, and checks the effect. The server event player and the guide UI app are tested like that. HyperlinkTriggerApp has no such test. It reacts to a ReceivedServerEventTopic by reading the ServerEventData's HyperlinkTriggers and opening the links of those triggers whose trigger type is EventReceived. I need to confirm that against the app, but that is the behaviour the test should state.

To see what gets opened without touching real handlers, I'll register a small fake opener on App.openerHub, keyed on typeof(TextHyperlink). It records every link handed to OpenAsync and returns the link. Because App.openerHub is shared state, the registration goes in a try with UnregisterOpener in finally. That keeps other tests from seeing a stale opener, in the same spirit as the dynamic config test, which resets its cached field in finally.

The event covers the cases that matter. Two EventReceived triggers use the Open and OpenOrRequest actions, and I expect both to open. An EventReceived trigger with Unknown action should not open. A TaskLifetime trigger with Open belongs to the task lifecycle, not to receipt, so it must stay untouched here. Each trigger's Hyperlinks array also holds a null after the real link, so the test checks that nulls are skipped rather than crashing or reaching the opener. The assertion compares the ordered texts to "open" then "request". That pins both which links open and that they open in trigger order.

The received topic needs a queue-task factory. Here a lambda that returns a null task list is enough, as in the player test. Show is set to an empty ServerEventShowData so the data looks like a real pushed event. I publish straight on the topics PubSub instead of going through the controller, because the app is the unit under test. I am assuming the publish path is synchronous enough for the opener's list to be filled by the time I assert. The player test relies on something similar, but if the app awaits on another context this will need a look.

The file also needs using directives for the hyperlink namespaces, Nornerio.CoreData.Hyperlink and Nornerio.CoreData.Hyperlink.Extends.Types. I'll import System.Reflection too, so the reflection calls in the fixture setup and the dynamic config test can drop their fully qualified BindingFlags. While here, I'll compact a few existing tests without changing what they assert. The grouped Assert.Equal calls in the controller test become tuple comparisons. The Push helper becomes an expression-bodied local function. The finally block collapses to one line, and the two PubSub declarations in the guide test share a line. Tuple equality still compares each element with Equals, so the checks keep their meaning. The one exception is that Assert.Same on the raw event data becomes an equality check inside the tuple. That is weaker only if ServerEventData overrides Equals, which I should verify.

What the new test must pin down: only EventReceived triggers open on receipt, only the Open and OpenOrRequest actions open, null links are ignored, and the order follows the triggers.